The admin page that lists database backup files under ~/DbBack/ (the .bak and .zip files offered for restore) needs a fix. Across the project, bare Dir and File references are becoming ambiguous. This page has to keep listing those backups correctly and build cleanly, without depending on which namespaces happen to be imported.

Right now the restore page calls Dir.ReadDirFileArray("~/DbBack/", "*.bak") and then the same call with "*.zip". Each result fills a FileMessage list, and a section heading is appended only when the list's Count is above 0. The bare name Dir only compiles while Base.IO.Dir is the one Dir in scope. Other files in this sweep show the same kind of trouble. One file in the Install code has to write System.IO.File.Exists to keep its File name unambiguous. Others move to Base.IO.File or add using aliases. So this page's bare Dir is probably at risk too.

I'll fully qualify both calls as Base.IO.Dir.ReadDirFileArray. That fixes this file without changing the using list. An alias would work as well, but the explicit name matches the install page, which reads the same folder. Behaviour should stay the same: same path, same patterns, same Count checks. A test should confirm that both sections still appear when matching files exist, and that neither appears when the folder holds none.